The segment configuration grid for the ROD4plus hardcodes the segment count as a bare 12 in several places: where its rows are created, where edits are written back, and where the grid is filled. The protocol has its own notion of how many segments exist, and the grid should follow it so the two cannot drift apart. The same code has small readability problems, such as a misspelled parameter name and throwaway temporaries in the validation messages. This is a cleanup: what users see and how the grid behaves must stay exactly the same.

The grid control builds its data table once, adding a fixed set of rows numbered from 1 by index. UpdateSegmentList copies rows back into a SegmentList only when that list has exactly 12 entries, and otherwise writes nothing. UpdateSegmentTable walks the same 12 indices and reads segmentList[i] without checking the count first. All three loops use the literal 12, and so does the count check. Nothing ties that number to the protocol, which is what actually sets how many segments a ROD4plus telegram carries.

The cause is simply a duplicated magic number. If the protocol's segment count and this control's literal ever differ, UpdateSegmentList stops writing anything, because the count check fails. UpdateSegmentTable could index past the end of the list or leave rows unfilled. I want a single source of truth, so I'll point every occurrence at ROD4plusAsciiProtocol.MAX_SEGMENTS. I still need to confirm that it is defined with the value 12. If it isn't, this stops being a pure cleanup and changes behavior. The existing comment about "the fixed twelve rows" stays accurate as long as that holds.

I could have added a local constant in the control, but that only moves the duplication somewhere else. I could also have driven the loops from segmentList.Count. That would change behavior, though: today a list of the wrong length is deliberately ignored by UpdateSegmentList. UpdateSegmentTable would also start sizing itself from its input while the table rows were created with a fixed count. Using the protocol's constant keeps the exact-match guard and the fixed row count. I'm also leaving segmentDataTableBindingSource.EndEdit() inside the loop where it is. Hoisting it is tempting, but that isn't what this task is about.

The other edits are purely cosmetic. UpdateColumn's parameter colum becomes column, and nothing else changes in it: it still sets ReadOnly and AllowFocus from enabledState, and it still resets the cell appearance or greys it with LightGray. In the validation routine, each of the four min/max checks (angle, X, Y, radius) builds its message into a temporary errorText and then appends it. I'll pass the formatted string straight to buf.AppendLine instead. The template, the row Nummer and the UIMessages labels are unchanged, so the text produced stays the same. This matches the renaming and temporary-inlining cleanup going on in neighbouring recording and protocol code. In those files, the STX/ETX header bytes now come from PortBase rather than literal bytes, which follows the same idea of preferring named values.

On edge cases, the behavior I must preserve is the exact-count gate in UpdateSegmentList: 11 or 13 entries must still leave the list untouched. UpdateSegmentTable keeps its lack of a length check, so a short list would still throw. That was already true, and it isn't what I'm addressing here. Row numbering must stay 1 through the segment count, since validation messages cite curRow.Nummer.

A test should pin down four things. Constructing the control yields exactly MAX_SEGMENTS rows, numbered sequentially from 1. UpdateSegmentList copies values when given a list of that length and changes nothing for a shorter or longer list. UpdateSegmentTable fills every row from a full-length list. A row with min above max for each pair produces the same error line as before, in the expected order. A quick assertion that the constant equals 12 would also catch any accidental drift of the protocol value.